The trial (lilian) map test only checks that the stage list renders, that the next stage's fight detail opens, and that the embattle screen can be closed. It never runs a trial fight. The full loop is untested: picking heroes under the level-20 rule, refusing fallen heroes, winning, and going back to the map to see the next stage opened and its chest shown. A regression anywhere along that path would go unnoticed. I want one test that plays a trial stage from start to finish with a suitable hero and checks each outcome.

Right now the test plays a short script through the local Play helper: show, pick a stage sprite, click stage 2, show, press GoBtn, show. Its checks stop at the map rewards (100 coin, 3 experience), the opponent info, and the presence of GoBtn and the embattle close button. To fight, I need a save that has a hero of level 20 or higher. So I'm switching to GameRun.Play with a "veteran" profile built by BattleTests.Fresh. I'll enter through MainScene/Btn11, fill embattle row 2, commit, wait for the battle, exit the win screen, and show the map again.

The edge cases are the selection rules in the bag. Picking entry #3 should give the tip "武将等级不足20级不能选择". Entry #4 should show "已阵亡" on its level label and give "已阵亡武将不能选择". The unindexed item is probably the level-20 veteran that actually gets placed. After the fight, the win window should report ExpNum = 50. Back on the map, the coin value should be 130, which is 100 plus the 历练币X30 chest reward. Stage 3 should be clickable, and the show output must contain no "Exception".

That last check is the reason for the change in the other file. Opening the chest plays Sprite0's box animation on the sibling MoveBox under the sibling Mask. In the headless host, that node has no animator. So the prefab table needs to give Sprite0 a BoxMoveAnimator whose Mask starts hidden, probably through a small helper that deactivates a GameObject and returns it. Otherwise the return to the map probably throws, or leaves an input mask that blocks further clicks. I'm not sure yet whether Mask is always a sibling of every Sprite0, so that lookup still needs a check.